The watch-ads popup has two ways of closing after a reward. If a caller supplies a follow-up action, that action pops the popup. If not, the popup pops itself. It also quietly builds a default parameter when none is passed. Every caller now provides the follow-up, so the fallback is dead weight and hides mistakes. The popup should always require that follow-up and rely on it to close.

Today StartState casts the incoming parameter to WatchXAdsPopUpStateStartParameter and falls back to a fresh default instance when the cast yields null. After the ad is watched and the coins are added and the top bar refreshed, the callback checks doAfterWatchedAd. If it is set it is invoked. Otherwise the state pops itself through StateMachineManager. The class summary already says every caller pops the popup in doAfterWatchedAd, so the else branch and the default parameter only matter for callers that forget to pass one. I would rather have that misuse fail loudly than close silently.

I'll drop the null-coalescing fallback and the conditional, and invoke doAfterWatchedAd directly. I'll also tighten the summary so it no longer says "when it is set". The catch is that a missing or wrong parameter, or a null callback, now throws a NullReferenceException. So I still need to check every place that pushes this state and confirm each passes the parameter with doAfterWatchedAd set and pops the state inside it. A test should push the popup with a callback, simulate a watched ad, and assert that coins increase once, the callback runs, and the popup is popped exactly once.